The Hestia import dialog can pull sites straight from a panel's address, but nothing tests that path end to end. Only parsing a saved export file is covered. I want a test proving that fetching over the panel API yields the expected sites and skipped domains, and that a rejected key shows Hestia's own message.

Today the importer tests call HestiaImporter.ParseFile on written files, including one holding a Hestia error line. The live route the dialog uses goes through FetchAsync with a URL and an "access:secret" key, then through ToBatch, and none of that is exercised. A regression in building requests, iterating users or mapping domains would go unnoticed. I'll use PanelStub, the in-process HTTP stub that probably already serves canned Hestia answers on a local port, rather than mocking HttpClient. That way the real request and response handling runs.

The test should pin down the exact single site: name "hestia.example", host taken from the URL (127.0.0.1), username "admin_deploy", remote path "/public_html" and folder "admin". It should also check that "old.example" ends up in NotImported rather than being silently dropped. For the failure case I'll point FetchAsync at a path where the stub answers with its rejection text and assert on a HttpRequestException whose message contains "authentication failed". That shows the user sees Hestia's wording and not a generic error. I still need to check that the stub actually serves those answers for these paths and this key.